The image upload form misbehaves in several ordinary situations. If the CSV names a file that is not a readable image, or a service call throws, the upload chain breaks with an unhandled exception instead of reporting that row and carrying on. Each image is also opened twice just to read its size, and neither copy is released. Clicking Upload again during a run starts a second run over the same shared state. After a run has been stopped, the next run may not start properly. Closing the window mid-run can throw. Each bad row should be reported and the run should go on.

The upload runs as a chain. buttonUpload_Click reads the CSV, clears _errMsg, sets _rowCounter to -1 and starts StartUploadOneImage. That method prints the previous row's error, moves to the next row, fills in the image fields, creates the upload directory, uploads the file and adds it to the library. Each outcome ends by calling StartUploadOneImage again. Expected failures, such as a null root, a false from Uploadfile or a null ImageInfo, are turned into _errMsg and the chain goes on. Anything that throws is not handled at all.

The most likely thrower is System.Drawing.Image.FromFile. It is called twice, once for Height and once for Width. Neither image is disposed, so each row leaks two image objects and probably keeps the source file open until the garbage collector runs. A path to something that is not an image, or a missing file, makes FromFile throw, and the whole run dies partway through. The service calls (GetUserSecurityProfile, GetUserDomainID, CreateUploadDir, Library_AddImage) could throw as well. So I wrap the per-row work in one try block rather than guarding FromFile alone. The catch sets _errMsg from UploadFilesError plus the exception message and calls StartUploadOneImage, so the bad row shows up like any other row error and the next row is processed. I read the size from a single FromFile inside a using block, which opens the file once and releases it before Uploadfile reads it.

One thing I want to confirm is that the recursive calls inside the try do not run later rows synchronously in the same stack. If they did, an exception from a later row could be caught by an earlier row's catch and restart the chain twice. The method appears to step forward through BeginInvoke, which would make that safe, but I will check how the next row is scheduled.

The click handler needs two small guards. If _status is already Status.Running, a second click would reset _rowCounter and _errMsg while the first chain is still using them, so the handler returns early. This only works if _status really is set to Running for the whole chain and reset when it ends or is stopped. I need to verify that where the status is set. There is also a _stopRunning flag that nothing resets at the start of a run. Once a user has stopped one run, the next run would probably see the old flag and stop at once, so the handler sets it to false next to the other resets.

Closing the form mid-run leaves the chain with nothing to post back to. BeginInvoke on a control whose handle is gone throws. StartUploadOneImage therefore returns right away when IsHandleCreated is false, which ends the chain quietly. Checking IsDisposed would be the alternative, but the handle is what BeginInvoke actually depends on, so I check that.

Tests should pin down these cases. A CSV mixing a good image, a text file renamed to an image extension and a missing path should produce an error message for each bad row while the good row is still uploaded. After the run, the source files should not stay locked. A second Upload click during a run must not restart the counter. A run started after a stopped one should process its rows. Closing the form during a run must not raise an exception.